The AnalysisModelCreator sources have accumulated many using directives and aliases that nothing references any more, including pulls from CI.*, AnalysisModelMesher and several GALVENO service namespaces. This clutters the files, hides the real dependencies, and triggers unused-using warnings. The wanted outcome is files that import only what they use, with unchanged behavior.

This file imports a long list of namespaces: CI.CodeEnvConfiguration2.Json, CI.Physics3D, CI.Resources, CI.Wrappers.LinearAlgebra3D, several GALVENO.Services.Concrete sub-namespaces, GALVENO.Services.CrossSection and Exceptions, the NonLin cross-section library, and the aliases _2dGeoOp, _3dGeoOp and LegacyGeometry. As far as I can tell, the code in the file no longer refers to any of them. They are probably leftovers from earlier refactors. I'm removing only those directives and keeping the ones still needed, such as GALVENO.Services.Concrete.ReinforcedSection and the ECEN alias. The other files in the project get the same cleanup. One of them also drops the ConcreteServiceOneLive extern alias and imports SyneLin.Services.Concrete.ServiceOne directly, so the project reference alias probably needs a look as well.

I'm not touching any code bodies, so behavior should not change. The risk is an extension method or an alias that is used without being obvious, for example something from GALVENO.Geometry2D.Extension in another file. The compiler is the main check, though a clean build with no new errors does not by itself prove it. Removing whole project references is a separate decision for later.